Players that start the level inactive are never brought back by the active-objects respawn. The tag search only finds active objects, so a hidden player is skipped. Designers need to be able to list hidden players in the inspector and have them reactivated with the rest, and the test should cover that.

Right now `timeGap` in `activeobj` always overwrites `players` with `GameObject.FindGameObjectsWithTag("Player")` before its two-second `WaitForSeconds`. A tag search returns only active objects. So a player placed hidden never ends up in the array, and anything filled in through the inspector gets thrown away. I'll keep the search as the fallback, but run it only when `players.Length` is zero. That way an inspector-populated list wins and existing scenes keep working. I'm not adding a separate serialized list or a flag, because the existing array already does that job. Players tagged during the wait are still missed. I'll leave that alone and record it in the comment.

In the test, the "ActiveObjects" instance now needs an explicitly empty array, so it still takes the search path. I'm adding a second "HiddenObjects" instance that lists a deactivated, tagged `HiddenBall`. The assertions should check that `hidden.activeSelf` stays false through the first frames and turns true at the same moment `Game.isGameOver` and the visible player come back.